Many gameplay scripts, buff actions and skill-effect invokers among them, carry using directives for namespaces they no longer reference. That leaves noise, IDE warnings and misleading dependency hints. The wanted outcome is import lists with only what each file actually uses, and unchanged behaviour.

This file imports Buff.Data, Skill.SkillEffect.Data, Skill.SkillEffect.Data.Value and xGameEngine.Functions, but nothing in it seems to resolve a type from those namespaces any more. Leftovers like this probably pile up as code moves between namespaces. The same set of stale Data imports shows up in a group of related buff and skill-effect files. Some of those also carry Defines, Weapon, Timer, Investigation and SkillEffect.Interfaces directives, so I am cleaning them all at once. Removing a using directive does not change runtime behaviour, so this is purely hygiene.

The risk is extension methods and types that resolve only through one of these namespaces. Deleting such a directive breaks the build rather than behaviour. So before dropping each directive I will check that no identifier or extension call in the file still binds through it. The edge cases are an extension method in Functions or Data.Value and a type name that exists in two namespaces. The real test is a clean compile of the whole project with no new ambiguity errors. Existing gameplay tests should pass unchanged.